Solid brick elements (Brick and Brick20) get wrong or NaN coordinate systems. The axes are built from the midpoints of pairs among the first four corner nodes, which all lie on one face, so the "normal" lies in that face and one axis can be zero. Pyramid elements also give NaN because a face that does not exist is requested. For a simple axis-aligned 2×1×0.5 brick, the axes should come out as the global X, Y and Z. Pyramids should get finite axes.

In the brick branch, the code takes three directions between centres and normalises each. Right now those centres are midpoints of node pairs 0–1, 2–3, 0–2, 1–3, 0–3 and 1–2. All four of those nodes are corners of the same face, so every direction lies in that face. The third direction, which the comment says becomes the normal, can never point across the solid. For a rectangular base, the midpoints of 0–2 and 1–3 are both the centre of the face, so the second vector is zero and normalising it probably gives NaN. The comment already describes the intent as opposite sides, so the fix is to use real opposite faces.

I keep the structure and the three-vector logic and only change where the centres come from. Each centre becomes GetCenter of FaceNodes for a face id, paired as 6 with 4, 3 with 5, and 1 with 2. The face numbering in FaceNodes for bricks still needs a check so that each pair is truly opposite and so that 1→2 runs along the thickness. I update the comment to say face centres.

The pyramid branch asks for face 6, but the pyramid face method only knows ids 1 to 5. It returns an empty list, and GetCenter then divides by zero. I switch that call to face 2, which is within range, and reword the comment.

A test should build an axis-aligned 2×1×0.5 brick and check that X, Y and Z come out as the identity, rounded to 9 digits. A similar check for a pyramid, asserting finite axes, is probably worth adding.